New scripting and portal-XML code is being added under the Valnelix.Net namespace. Once it is in, this file's short references to the shared helpers (written as Util.PWBin and Util.PWFormat) probably no longer resolve to the Valnelix.Util helpers, and the project fails to build. The file should compile again and keep calling the same helpers. Its output must not change: the hash strings and the Release and Date attributes it writes into the portal XML.

This file lives in namespace Valnelix.Net and reaches the shared helpers through the partly qualified name Util. It uses Util.PWBin.MD5 and Util.PWBin.Reverse to build hash strings in several places: the 29-character key helper, the signature over the Date attribute plus ConcatinateValues, and the FeatureInfo text in AddFeatureLicense. It uses Util.PWFormat.ISODateTimeString and ISODateStringTZ for the Release and Date attributes. The compiler resolves a bare Util by searching outward from Valnelix.Net before it reaches Valnelix. So if the new work brings any namespace or type called Util into that inner scope, the lookup stops there and never reaches Valnelix.Util. I still need to check exactly which new name causes this. XmlEditor and PWDateTime import Valnelix.Util with a using directive and call PWFormat without a prefix.

I could add using Valnelix.Util to this file and drop the prefix. That works only if no other PWBin or PWFormat is visible from here, and I would need to confirm that first. A global:: prefix would be the strictest option. However, writing Valnelix.Util in full is explicit and enough, as long as nothing named Valnelix sits inside Valnelix.Net, and it keeps each call site clear about which helper it uses. I will qualify every occurrence in this file the same way. The rest of Valnelix.Net probably has more Util. references that break for the same reason, and those need a look too.

Only name binding changes here, so behaviour has to stay exactly the same. Every input passed to MD5 and Reverse is left as it is, and so are the date-formatting calls. A test should pin the outputs for fixed inputs: the key helper's result for a 29-character key and its empty result for other lengths, the FeatureInfo text for a known tag, and the Release and Date formats. A build of the whole project then confirms that the name resolves.